The DNS message class in TempReportCore.Communication has a public list of queries named `Querys`. That is a misspelling of "queries", and it sits next to the correctly spelled `Answers`, `AuthorityRecords` and `AdditionalRecords`. The name is awkward to read and easy to mistype, and it makes the DNS code look careless. The list should get the correct English plural, and every place that builds, encodes or decodes a DNS message should use it. Behaviour must not change: the same query records are built and sent in the same order.

The nested DnsMessage type exposes a public field `Querys`, a List<DnsQuery> documented as the query queue. Four places in this file use it. The lookup path adds the DnsQuery it builds from the domain name and query type. EncodeDnsMessage writes each query after the header. EncodeHeader writes `Querys.Count` as a big-endian UInt16 ahead of the answer, authority and additional counts. The decoder reads queryCount entries through ReadDnsQuery into the list. The only problem is the name. Nothing in the wire format or the logic is wrong. The same cleanup of awkward identifiers is going on in other files, such as `forceRefreshEverething` and `retrieMax`.

I rename the field to `Queries` directly rather than keep the old name as an alias. A public field cannot be aliased cleanly. A forwarding property would leave the misspelling in the API, which defeats the purpose. Since it is a field and not a property, renaming it changes the public surface, so I need to search the project, and any consumers of this assembly, for other uses of `Querys` that this file does not cover. Reflection or serialization keyed on the field name would also break, so that needs a check.

There are no edge cases in the logic. The count written in the header and the number of queries encoded still come from the same list, so they stay consistent. A test should encode a standard query with one DnsQuery and check that the header's question count is 1. It should then decode that buffer and check that `Queries` holds one entry with the original name and type. That confirms the round trip is unchanged.